When a test opens a modal dialog that none of the queued answers matches (an unexpected message box, or a dialog the test author forgot to answer), the test driver simply leaves it open. The dialog's call never returns, so the test hangs for ever instead of failing. That turns a plain mistake into a stuck run with no hint of what went wrong. Such dialogs should be closed after a reasonable wait so the run can go on, and the test should then fail with the titles of the dialogs nobody answered.

Today Tick walks the open forms every 150 ms. It skips a form that is invisible, already handled, or seen while the answer queue is empty, and otherwise acts only when the first queued answer's predicate accepts it. A modal form that no answer takes gets nothing, and its ShowDialog holds the test thread indefinitely. The empty-queue skip makes this worse, because once the answers run out no form is even looked at.

I will split the condition: the queue check moves into the answer branch, and a new branch handles forms that are Modal and not taken. I limit this to modal forms because non-modal ones, like the host window, stay open on purpose and do not block anything. Closing those would break sound tests. For each unanswered modal form I record when I first saw it, in a dictionary keyed by form. After a minute I mark it handled so it is not closed twice, note its Text, and close it through BeginInvoke the same way answers are run. A minute is long enough that an answer queued later, behind a slow step, still gets its chance.

I will not fail from inside Tick. An exception there is raised on the timer's UI callback, not in the test body. Instead Dispose, which ends every Using block, throws an XunitException listing the closed dialogs' titles. A test should pin down that answered dialogs still behave as before. It should also show that a stray modal dialog is closed rather than hanging, and that disposing the driver then fails naming that dialog.